When native Pack and Go leaves a suppressed component out and the pilot fallback stages the missing files, the staging fails unless the caller passes overwrite. A fresh output directory should stage correctly without that. Overwrite should only protect files that existed before the run.

The fallback copy calls File.Copy(file, target, overwrite). With overwrite false, any target that already exists makes the copy throw, and the staging aborts. Some of those targets were just written by native Pack and Go in this same run. That means a normal call into an empty output directory can fail on files the tool itself produced. The test works around this by passing overwrite: true. That hides the problem and does not describe the behaviour users should get.

Since the code keeps a before snapshot keyed by path, I'll allow the copy when overwrite is set or when the target is not in that snapshot. A file that was there before the run still throws when overwrite is false. The collision check above stays as it is. The test should drop overwrite: true and still expect the "pilot" stage, the failure code, the manifest path, and a staged shaft.SLDPRT. I'm also folding in two small fixes elsewhere in the file: the drawing list gets materialized before AddRange, and an empty path now gets an explicit check in the part-number fallback.